Two problems with the tray menu. Each status refresh draws a new status dot image, and the old one is never released, so images pile up over a long session. The "busy" guard on the panel action also refuses the action whenever the plan service is activated, not only while an AI tool is actually running. Users should be blocked only while real work is in progress.

In the status-refresh handler, `statusItem.Image` is replaced with a new bitmap from `CreateStatusDot(activated)` on every update, and nothing releases the old one. The image is created fresh each time and is not shared, so I can safely dispose the previous one. I read it into a local first, assign the new dot, and only then dispose the old one. That way the menu item never holds a disposed image, and a null first image is fine.

The busy check tests `planService.IsActivated`. That reflects the service's state, not whether a tool is mid-run, so it refuses far too often. The real signal is `IAIToolRunState.CurrentToolDisplayName` being non-null, and I resolve it at click time so a retry works once the run ends. If that service is not registered, the null-conditional treats it as not busy. `planService` is probably still used further down, which needs a look. Tests should pin down three things: repeated refreshes dispose each replaced dot, the guard refuses only while a tool name is set, and it allows the action otherwise.